The fake-reel corrector for Slot283 is hard to read. Its local variables are named list, list2, num, num2 and num3, so a reader cannot tell which one holds the built reels, which holds the shuffled run of diamond and empty cells, which counts the empties still to place, and which tracks the search position. The summary comment on the replace routine also refers to "num". Please give these locals meaningful names and update that comment so the diamond-replacement logic can be reviewed and maintained. Behaviour must stay exactly the same.

Corrector copies each entry of _fakeReelsConfig.SpinedReels into a new list, passes it to FindAndReplace with its reel index, and collects the results. FindAndReplace computes PenultimateBet minus _betManager.FeatureBetId. That value is the number of leading cells that become _fakeReelsConfig.EmptyDiamond. It builds a template of LineCount cells, where each cell is the EmptyDiamond while that counter is still positive and the reel's diamond icon once it reaches zero. It then scans the reel for the icon. At each match it removes LineCount cells, inserts the template shuffled by RandomUtils.Next(), and moves the search start past the inserted block. None of that logic needs to change. The problem is only that num, num2, num3, list and list2 hide what each value means.

I'll rename by role. In Corrector, list becomes reels and list2 becomes reel. In FindAndReplace, num becomes emptiesLeft, because it counts down the empties still to emit. list becomes runCells, num2 becomes searchStart and num3 becomes matchIndex. The summary example that says "num 2" should say "emptiesLeft 2" so the comment matches the code. I'm keeping the LINQ query form and the lambda parameter named i, even though i also names the loop counter. They sit in separate scopes, and reshaping the query is beyond a rename.

The existing comments still hold after the rename. Searching from matchIndex plus LineCount keeps inserted diamonds from matching again. RemoveRange still throws if a match starts fewer than LineCount cells from the end. I'll leave both as they are, because fixing them would change behaviour. Nothing outside these two private methods refers to these locals. A test for the unchanged behaviour should pin down, for a fixed FeatureBetId and PenultimateBet, how many empties and diamonds each run contains, and that every run still starts at its original index.